The distribute-certificates subtask content builder no longer compiles: it still uses old DevicePlatform member names that do not match the plugin's platform enum. It needs to build again, and devices with no readable platform must still default to "unknown" so they are rejected as unsupported.

The builder creates a DistributeCertificatesSubtaskRequestDto whose DevicePlatform starts as DevicePlatform.Unknown. It keeps that value when the device has no DcmAbility resource, or when the resource's platform string does not parse. The file does not import Selnevel.BRIDEMEX.MC.Plugin.PrinterDcm.DTO.MA. The enum the plugin's DTOs use now appears to spell its members in upper case (UNKNOWN, NADA_XPT, NEXUS), so the old reference probably fails to resolve. I am switching to DevicePlatform.UNKNOWN and adding the using, rather than writing out the global:: path as the task-creation code does. That keeps the line short. I still need to check whether Selnevel.BRIDEMEX.MC.DTO.MA also declares a DevicePlatform, because that would make the name ambiguous.

The value has to match exactly. The sibling code that handles the subtask compares against DevicePlatform.UNKNOWN and fails it with NotSupport, and task creation also checks for UNKNOWN. The parse step probably matches enum names, so stored platform strings must use the new spelling, which is worth checking. A test should pin down two things. A device with no DcmAbility yields UNKNOWN. A device whose platform string does not parse also yields UNKNOWN, and that subtask is failed with the platform-not-supported error.